The selection-changed handler in the e-permit maintainer view model takes a parameter named `obj`, which says nothing about what it holds. Please give it a descriptive name so the handler reads clearly and matches its doc comment about the selected section. Behaviour must stay exactly the same.

`OnSelectedItemChanged` receives an `EPermitPreviewHTMLSectionDetailViewModel` and pulls `EspId` from it with a null-conditional, so a null argument yields a null id. It invokes `OnSelectedSectionChanged` only when a handler is attached and the id is not null, empty or whitespace. The doc comment says the cross-list deselection still runs when the id is blank or missing. The parameter is called `obj`, a generic name that hides that this is the section the user just picked. I'll rename it to `selectedSection` and update its single use. I'm keeping `selectedItem` for the extracted id so the edit stays a pure rename.

The parameter is private to this method, and the method is private. A name change here cannot affect callers, whether they bind it through a delegate, a command or a subscription. Those references bind by method name, not by parameter name, though I'll check the build to confirm. No logic changes, so no new test is needed. Existing tests that cover forwarding a valid id and skipping blank or null ids should still pass unchanged.